The _GPersistMgrEvents event-handler delegates for AfterInsert, AfterUpdate and BeforeDelete in the PAFM interop declarations do not match how the other event-handler delegates in the namespace are declared. They carry an extra type-library flag that marks them hidden. The delegates should be declared the same way as their siblings, with only COM visibility switched off, so the PAFM event declarations stay consistent as they are being reworked.

Right now each of the three _GPersistMgrEvents delegates, AfterInsert, AfterUpdate and BeforeDelete, has two attributes: TypeLibTypeAttribute with FHidden, and ComVisibleAttribute(false). Each one takes a single GPersist passed in as an interface. The newer delegates in the namespace, such as the _GAssociationRoleClassEvents and _GAttributeClassEvents handlers, have only ComVisible(false). The FHidden flag now sits on the event interfaces, for example _GPersistMgrEvents_Event, which also carries ComEventInterface, and not on the delegate types. A delegate marked ComVisible(false) is never exported to COM, so a type-library hiding flag on it does nothing useful. It only makes these three declarations look unlike the rest.

I am removing the TypeLibType attribute and keeping everything else: ComVisible(false), the In and MarshalAs(Interface) markings on pGPersist, and the delegate names. Anything that subscribes with these delegates should compile exactly as before. This is separate from the out-to-ref change on the _GFeatureClassEvents cancel parameters, which does affect callers. A test should check three things: each of the three delegates has ComVisible(false) and no TypeLibType attribute, its parameter still marshals as an interface, and a handler bound through the _GPersistMgrEvents event provider still receives the GPersist argument. Whether the sink helper for that provider uses these exact delegate types still needs a look.